The part-serialization and lookup code is full of casts that convert values to the type they already have: fade curves, levels, sample counts, kinds, layers and indexes. The noise makes it hard to see the real on-disk width of each field, and a cast that is needed could hide among many that are not. I want these redundant conversions gone so each write and lookup shows its true types. The written file must stay byte-for-byte the same, and fade, audio-file and path lookups must behave as they do now.

The writer loop for parts calls writer.Write on about twenty fields of aPart, and each call has an explicit cast: byte for the fade curve, fade length, fade cut and fade frame fields, int for the levels, source file id, sample offsets, reserved fields and NextIndex, and short for Kind, Subtype, GroupId, Layer and the two fade flags. Elsewhere, cursor.part.FadeInCurve is cast to byte before it goes to AudioCalculations.GetInternalFadeId, cursor.part.SourceFileId is cast to int for FindAudioFileByIdOldInList, and the path builder indexes this.fileNodes with ((int)anIndex).

Those casts only make sense if the fields were declared as something else, and I believe they are not. The part structure probably declares each field with the width that is written, so every cast converts a value to its own type. For the path builder, anIndex is already compared against fileNodes.Count and against 0 in the guard just above, which fits an int parameter. So the cast there is noise as well.

The risk sits entirely in the writer, and I need to be careful there. BinaryWriter picks its Write overload from the static type of the argument. If a field I take for a byte were really an int, dropping the cast would quietly widen it from one byte to four and shift every later field in the record. So I don't drop casts in bulk. I check each field's declaration against the cast it had and remove only the casts where the two match exactly. Flags and TrackNumber keep their (uint) casts. I assume those fields have a different declared type, perhaps an enum or a signed int, so the cast still chooses the overload, and I leave them alone.

The same check applies to the call sites. GetInternalFadeId should take the same type that FadeInCurve is declared as, and FindAudioFileByIdOldInList should take the same type as SourceFileId. If either method had an overload for another type, dropping the cast could change which one is called, so I check each method's signatures first. For fileNodes[anIndex], the indexer takes an int, so the plain parameter works if my reading of its type is right.

Nothing else should need to change. Behavior and file layout stay the same, and no signatures move. The fade-object construction and the surrounding logic stay as they are: the level comparisons, the sample and millisecond math, and the depth-bounded walk up the folder chain in the path builder. If I find a field whose declared type differs from its cast, I keep that cast. I don't want to change the type in a cleanup like this.

The main test is a round trip. Load a project with several parts, including fades with nonzero curve, cut and frame values and parts with negative levels, then save it and compare the bytes with what the current code writes. They must match exactly, and the record size per part must not change. A second check reads the project back and confirms that the fade ids, the resolved audio files and the file paths built from fileNodes are the same as before, including the null return for an out-of-range index.